Two problems show up when the player moves around and picks things up. The pull-in gathers items from a lopsided area: it reaches two cells left and below the new cell but only one cell right and above, so items on that far edge stay behind. And once items are cleared, whether picked up or dropped when the window moves on, those spots never fill again, even after the player walks back. I want a square reach centred on the player's cell, and cleared cells to fill again on a return. A test should cover both.

In `PickableManager`, the pull-in loop runs `cx` from `x - Character.NbHarversCells*2` up to, but not including, `x + Character.NbHarversCells*2`, and `cy` does the same. That gives a square that reaches one cell less on the positive side. The current test reflects this: from cell (1, 0) it fills x from -1 to 2 and y from -2 to 1, and it expects 16 pickups. That fits a reach of two cells on the negative side and one on the positive side. The fix is to make both upper bounds inclusive (`<=`). Then the reach is x from -1 to 3 and y from -2 to 2, which is 25 items.

The refill problem is in the `onPushBack` handlers. All three of them, in the first spawn, in the moving-window fill and in the other column or row fill, clear `chunk.Items` and also set `chunk.BiomsSpots` to `free`. Because `BiomsSpots` marks where an item may spawn, a cell whose item went back to the pool is never filled again. I'll remove only the `BiomsSpots` reset and keep the `Items` clear and the handler unsubscribe. I'm not adding a separate "visited" or "regrow" state, because `Items` alone already tells the spawner whether a cell is occupied. Still to check: whether anything else reads `free` in `BiomsSpots` to mean "already harvested". If so, that reader would now act differently.

In the test, the old comment accepted that pickups could open continuous moves, and it held the key until the cell was reached. I'd rather remove that source of noise. I'll set `PickupsPerState` to a large value on every competency in `AI.CompetencyManager.Competencies`, so the AI learns nothing during the test. Moves then stay one cell per step and no competency's items disappear under the assertions. I'll keep `RunUntil` for the position checks, since reaching a position still takes several frames.

The test then needs to pin down the following. It grows the filled area to 5×5 and expects 25 pickups. It expects `ItemsIn(-1, 4, -2, 3)` to be empty and every item in reach to be inactive. It keeps the existing check that moving right clears the column behind and fills the one ahead. Then it walks back left to x ≤ 0.5 and asserts that the far-left column holds items again and the far-right one is empty. Finally it goes right once more and asserts that the right column fills again. That covers cells filled at first spawn and cells filled along the way, with `play.Exceptions` still empty.